The DocumentManager's cached statistics (total pages, documents and invalid documents) live in a class of their own, separate from the per-revision stats. A revision item that counts its own documents cannot reuse that logic or hand it out where a RevisionStats is expected, and nothing lets a specialised revision decide which documents count as identified. I want the DocumentManager stats to be usable as revision stats and open to subclassing per revision item. The existing DocumentManager-wide figures and their behaviour after Refresh must not change.

Today DocumentManagerStats is a standalone class with a private constructor. It caches cachedTotalPages and cachedTotalDocuments and exposes DocumentManager, TotalPages, TotalDocuments, TotalInvalidDocuments and Refresh. Refresh zeroes the counters first, so all three read 0 when there is no current session. It then walks repositories and folders through ProcessRepository and ProcessFolder. Revision items build a plain RevisionStats for themselves, and because the two types are unrelated, none of this counting can be reused there.

I am making DocumentManagerStats derive from RevisionStats. The existing private constructor has no revision item behind it, so it passes null to the base. A new protected constructor takes an IRevisionItem for subclasses that stand for one revision. Several members share names with RevisionStats members, so I mark them `new` and keep their bodies as they are. This is hiding, not overriding. A caller holding a RevisionStats reference gets the base members, and only a caller holding a DocumentManagerStats reference gets these ones. I prefer that to making the base members virtual, which would change behaviour for every RevisionStats user. The catch is that subclasses handed out as IRevisionItem.Stats probably need their own handling if they must answer through the base type. I am also adding two virtual "is identified" checks, one for a document and one for a document class. The defaults accept every document and any non-null class. Where the counting calls them still needs a look.

For revision items to supply such a subclass, the revision item base needs a virtual factory in place of the hard-coded new RevisionStats(this). Related hooks on the class manager and DocumentClass go in alongside. A test should pin down four things: the singleton constructor's null context does not break the base, Refresh still yields 0/0/0 with no session, the protected constructor carries the context item through, and the default identified checks return true for any document and false for a null class.